On the task edit page, anyone who opens it with an existing task's ID can change that task, even if they are not its owner. Only the owning user should be allowed to change it. Also, when an attachment is too large, the page shows the size warning but keeps processing the upload anyway. Oversized files should stop the save.

When an ID is in the query string, the save path loads the task with bps.SelectByType and then overwrites Name, TypeID and the other fields. It never checks who is saving. I want to compare mps.UserID with buser.GetLogin().UserID right after the load. On a mismatch, function.JsAlert shows a refusal and sends the user back to Default.aspx. This follows the owner checks going into the total and task-info pages, which compare Inputer against the login name. I still need to confirm that JsAlert ends the response. If it does not, execution would go on and the save would still happen. I also need to check what happens when SelectByType returns null for a bad ID.

In the upload helper, ContentLength > size only sets lbMsg.Text, and then it falls through to the `ok` branch. Returning an empty string there stops the file from being saved. The callers should treat "" as "no attachment". Tests should cover a non-owner being refused, the owner succeeding, and an oversized file returning "" without being written.